When saving in the settings dialog fails, for example because the password cannot be stored, the error box appears and the dialog stays open. The dialog is still left marked as accepted, though. Clicking Отмена afterwards should close it cleanly, report Cancel to the caller and leave the settings unsaved. Today that path is not dependable.

In the closing handler, the catch block shows the exception's message in a MessageBox with the form's title and sets e.Cancel = true, so the form stays up. The form's DialogResult is still OK at that point, because the AcceptButton set it. So the form looks open but still carries an accepted result. That probably leaves whatever the user does next, and whatever the caller reads back, tied to a choice that never succeeded. The fix is to reset DialogResult to None in that catch block, next to e.Cancel. That puts the dialog back in the "nothing chosen yet" state, and a later click on the cancel button yields a plain Cancel. I prefer this to special-casing the cancel path, because the stale result is the real fault.

I also want a test that drives the whole sequence through ShowDialog. It fills the first and last text boxes, then clicks OK through BeginInvoke, so the error box goes through the same answering hook. It then checks that the dialog was still visible and clicks the cancel button. The test should assert that ShowDialog returns Cancel, that exactly one message was shown, and that Settings.Default.Login is unchanged.